Updating the elevation range for each layer in the tools dockpane is unreliable. The command is polled and then executed from a background thread, but the UI command must be queried and run on the UI thread. The update should run there and still be awaited per layer.

Right now the loop wraps the wait in Task.Run. Inside, it repeatedly checks command.CanExecute(null) until it is true, then calls command.Execute(null) and logs "Updated elevation range for" the layer name. A cancellation token set to cancel after 10 * 1000 ms bounds the wait, and an OperationCanceledException is caught so the loop moves on to the next layer. The trouble is that the CanExecute/Execute pair runs on a thread-pool thread. A UI command like this probably depends on dispatcher-bound state, so it may misreport CanExecute or fail when it executes.

My fix is to marshal the same async lambda onto System.Windows.Application.Current.Dispatcher through InvokeAsync. Because the lambda is async, InvokeAsync hands back a DispatcherOperation of Task, so I take .Task.Unwrap() and the outer await waits for the whole polling loop to finish, not just its first await. The polling delay inside the lambda must stay asynchronous so the UI thread isn't blocked while polling. I'd want to check that behavior, and also that cancellation still surfaces as OperationCanceledException through the unwrapped task so the existing catch handles timeouts. A test should show that the command runs on the dispatcher thread and that a timeout still skips to the next layer.